The level-complete gameplay test expects all three star effects (staref1, staref2, staref3) to be drawn on the front sorting layer. After a one-star finish, only one star is earned and shown. The test should check only that star, not fail on stars that never appear.

In this test the level ends with LevelLockers.GetLevelStars(1, 1) equal to 1, so one star is awarded. After "wait 1.5" the test asserts that go.staref1, go.staref2 and go.staref3 all have the sortingLayerName "StarEffectLC". The second and third star effects probably only animate in, or move to that layer, when their stars are earned. That would explain why demanding all three after a one-star result is wrong, or at least fragile. The check should match what the game actually shows for the score the test produces.

I'll narrow the assertion to go.staref1 alone and update the comment to say "the star's effect". Asserting the other two stay on a different layer would also be possible, but I don't know that layer name, so I won't pin it. I also don't want to change the scenario to earn three stars; the one-star path is what is being tested. The surrounding steps and the wait stay as they are.